When the phone queue fetch fails during component initialization, the error escapes and skips status initialization and panel ordering, so every contact channel stays closed, including chat. A phone failure should affect only the phone channel, and the other channels should still initialize normally.

Right now the initialization method awaits GetChatQueue, then GetPhoneQueue, then InitializeStatuses and the panel ordering. GetPhoneQueue wraps its two contactModuleService.GetPhoneQueue calls in a try whose catch just rethrows. Any failure there propagates out of initialization, and the later steps never run. The chat fetch already handles its own failure by logging, so the two fetches behave inconsistently. The simplest fix the code points to is to make the phone catch match the chat one: catch the Exception, write its message to the console, and let execution continue. The existing finally block still runs either way.

Edge cases: if the private fetch throws, the company fetch is still skipped. PhoneQueueCompany, and possibly PhoneQueuePrivate, stay null. InitializeStatuses probably needs a look to confirm it treats a null queue as closed rather than failing on it. I'll update both comments so they describe the new behaviour. A test should make the service throw on the phone fetch and check that initialization completes, the chat status is set, and the phone channel stays closed.